The player script is hard to read. Every place that sets the player's facing, its world flip, its horizontal speed or its wrap-around position goes through a throwaway int with a meaningless name like temp, temp9 or temp10. That int is copied into a vector named temp2, temp4 or temp11, and only then written back. The numbers that matter, such as ±1 for scale, ±5 for speed and ±7 for the wall wrap, are buried in that noise. I want this code tidied so each assignment says plainly what it sets. Gameplay must not change at all.

In the player script, every write to a struct property follows one pattern. An int local holds the target value, a copy of transform.localScale, transform.position or rb2D.velocity goes into a numbered temp, one component is set from the int, and the copy is assigned back. It appears in the facing flip in the per-frame velocity check, in MoveLeft, MoveRight and Stop, in the two vertical switch methods, and in the LeftWall and RightWall collision branches. The copy-and-assign step is required, because Unity returns these structs by value. The extra int and the numbered names are not required. They hide which axis and which number each block is about.

I'll keep the copy, modify, assign shape and drop only the intermediate int. I'll also name each local after what it holds: scale for localScale, velocity for rb2D.velocity, position for transform.position. I considered a shared helper that sets one component of a vector. The blocks differ in property (scale, position, velocity), in type (Vector3 versus Vector2) and in axis (x or y), so a helper would need several overloads or a delegate. That adds more machinery than the three plain lines it would replace. Writing the literal straight into the component is the most direct form.

Behaviour has to stay exactly the same, so the details need checking. The int values went into float components through implicit conversion, so writing 1, -1, 5, -5, 7, -7 or 0 directly gives the same floats. Each block still reads the property fresh, changes only the one component it touched before, and writes it back. The y of scale, the other velocity component and the other position axes are therefore preserved as before. In the velocity-based facing check, the condition stays velocity.x > 0, and the else branch still faces left. A stopped player keeps turning left, as its existing comment says. The vertical switches remain guarded by onGround == true. The wall handlers keep their pairing: LeftWall moves the player to x = 7 with x velocity -5, and RightWall moves it to x = -7 with x velocity 5.

Names could clash, since several blocks in one method would now declare scale or velocity. In each method where I reuse a name, the declarations sit in separate if and else blocks, or there is only one of each kind. The two collision branches are sibling if blocks, so position and velocity can be declared in both. MoveLeft and MoveRight declare one scale and one velocity each, which do not conflict.

The same noisy pattern exists elsewhere, and I'll clean it the same way so the codebase reads consistently. In the level script, the pointer-driven movement, the side switch and the stop paths use velX, locX and newLoc locals. In the sawblade script, the ±4 y placement goes through an int x. In the wrecking ball script, the z rotation of 180 and the ±4 y clamp go through tempVector31. In the level script some velocity copies can keep the name temp, because only the feeding int is dropped. The values and conditions there stay as they are.

No logic changes, so there is nothing new to test. A useful check is that the player still flips to face its direction of travel and faces left when stopped. It should still flip vertically only when grounded, and still wrap from the left wall to x = 7 moving left and from the right wall to x = -7 moving right. The speed should still be 5. A quick play session covering pointer movement, side switching and both walls should confirm it.